The third step of the import wizard for Gestão Administrativa still has G2Wizard in its form name and in its load, back and next handler names. That makes it easy to confuse with the second step. This step should be identified as the third one throughout, so its code matches the step it represents.

This form's class is probably already the third wizard step. Its designer still sets Name to "G2Wizard", and its handlers are G2Wizard_Load, G2Wizard_AnteriorClick and G2Wizard_DepoisClick, which looks like leftover naming from copying the second step. I'll rename the three handlers to the G3Wizard prefix. The designer file has to change with them: the form Name string, the comment, and the three subscriptions to Load, AnteriorClick and DepoisClick. If any of the three subscriptions is missed, the build breaks.

Behaviour must stay the same. Load still sets the title and reads the SqlDataReader. Anterior still cancels the whole wizard. Depois still requires a prefix in siglas and at least one checked set. While I'm in the load method, I'll fold the reader declaration and its ExecuteReader call into one statement. It is purely cosmetic.

I should still search the project for anything that looks the form up by its Name string. A test should open the step and confirm that load, back and next each still fire.